When a market watch tab with unsaved profile or template changes is closed, the changes are dropped without any chance to save them. Closing such a tab should offer those changes for saving, just as other save paths do. Switching to another tab must not prompt. Reopening the screen must still work normally.

Today the Unloaded handler sends the market watch request and unregisters the response handlers. It also unregisters the WorkItem and ProfileSequenceRequest messages, and nothing looks at IsProfileModified or IsTemplateModified. So a closed screen forgets its edits. Even if a save were requested, the WorkItem that the save manager sends back afterwards would find no listener. The hard part is that a tab switch unloads the screen too. I tell the two apart by finding the screen's UIEntity in UIManager.UIEntityList, matched on its UIControl content. If its UIControl is no longer in the UIContainer items, the tab was closed. The shell's new close button removes the tab this way.

For a closed, modified screen I call objProfList_evtProfileSave and leave the WorkItem registration in place, so that ReceiveWorkItemSaveRequest can still handle the save manager's reply. In every other case, including when no UIEntity is found, I unregister as before. Because a registration can now outlive the unload, Loaded unregisters WorkItem before registering it, so a reopened screen holds only one handler. A test should check three things. Closing a modified tab offers a save and handles the WorkItem. Switching tabs gives no prompt. Reopening leaves exactly one handler registered.